XML export fails when an ExportVector is stored somewhere typed as ExportScalar: the serializer rejects the derived type as unexpected. Vector results should save and reload through the base type, keeping their concrete type and values.

Today ExportScalar has only [Serializable]. The class after it, probably ExportVector deriving from ExportScalar, carries [XmlInclude(typeof(ExportScalar))], and its comment claims this lets XML serialization handle the base type. That is backwards. XmlSerializer builds its type map from the declared type, here ExportScalar, and learns about subclasses from XmlInclude attributes on that base. The attribute on the vector class adds nothing, so a vector assigned to an ExportScalar member is not a known type.

I'll put [XmlInclude(typeof(ExportVector))] on ExportScalar. I could instead pass extraTypes to each XmlSerializer constructor, but that has to be done at every call site that serializes these objects, and any site that misses it breaks again. I'll leave the attribute on the vector class alone and correct its comment to say the include on ExportScalar is what does the work. A test should serialize an ExportScalar-typed member holding an ExportVector and check that it deserializes back as ExportVector with its Val data intact. It should also check that a plain ExportScalar still round-trips unchanged.